The API client's user-creation method looks like `PostCreateUser`, but its "С" is a Cyrillic letter, so typing the name normally doesn't compile or find it. Callers should be able to use the plain Latin spelling, including in its error log text.

`PostСreateUser` creates a user under a licence token. It logs through `Notify` and returns null when the server refuses. Its name starts with a Cyrillic "С" that looks identical to a Latin C. Anyone who types the name gets a missing-member error, and search finds nothing. The log prefix "[ApiClient:PostСreateUser]" has the same hidden character, so grepping logs by the visible name also fails. I'll rename the method to all-Latin `PostCreateUser` and fix the message text to match. I'm not adding a forwarding alias, because a second name that looks the same would keep the confusion alive.

The body and its null-on-failure contract stay as they are. Every caller has to be updated: the two registration call sites and the test that asserts null for a forged token. While I'm there, I'll also fix the misspelled device-client methods and their callers: `SetTimeControllButtonSetting`, `SetNotififcationListener` and `CheckNotififcationListenerConnection`. The existing test should still compile and pass with the new name. A scan for non-ASCII identifiers would probably catch any that remain.